Three UI test classes (production, report and chart tests) each carry their own copy of the same teardown code. Each copy tracks the dialogs a test answered and closes them, then closes the main window and clears Module1.DGRegie. Under Mono, a dialog left to the finalizer can lay out its owner after that owner's fonts are gone, and the process crashes. The copies have already started to drift in their comments and doc text, and new test classes would have to copy them again. I want one shared teardown that every UI test class uses for this cleanup.

Right now ProductionTests, GraphiqueTests and RapportTests each declare a private `dialogues` list and a private `Fermer` that disposes every form in it, disposes the main Form1 and sets Module1.DGRegie to Nothing. ProductionTests and GraphiqueTests also each have a private `Dialogue(Of T)` that wraps Fenetres.Repondre and records the form before running the action. RapportTests has no such wrapper and adds to `dialogues` by hand inside a Repondre lambda. The reason for all of this is the same in every copy. Mono's ShowDialog makes the active window the dialog's owner but does not list the dialog in OwnedForms. If such a dialog is finalized late, it lays out an owner whose fonts may already be finalized, and the exception kills the process.

Since Repondre already lives in the Fenetres module, I'll put the tracking list there too, along with a public `Dialogue(Of T)` and a public `FermerForm1(principale)`. Every test class can then call them directly. I'm not using a shared base class, even though the identical private members hint at one. These helpers follow the module style of Repondre, so a module keeps the callers simple.

Moving the list into a module makes it shared state that outlives any one test instance. With per-instance lists the list simply went away with the test. Now `FermerForm1` must clear the list after disposing, or the next test would dispose the same forms again and keep references to them. The list is a plain List, so this probably assumes the UI tests don't run in parallel; I should check how the collections are set up. RapportTests's hand-written Repondre with `dialogues.Add` won't compile once its private list is gone, so it has to switch to `Dialogue(Of FormXML)`. Every `Fermer(principale)` call in a Finally block becomes `FermerForm1(principale)`. In GraphiqueTests the popup disposal and the directory cleanup stay next to that call.

The existing tests cover this. They should still pass, and the process should no longer die at finalization. A useful extra check would be that after `FermerForm1` the answered dialog is disposed and Module1.DGRegie is Nothing.